Today, code that holds a HID top-level collection can only react to button changes and read or set button features. Nothing can send or receive the raw vendor-defined reports that the GN protocol travels in, and there is no way to learn that the device was unplugged. A GN-protocol layer over USB HID needs both, so that it can talk to headsets and stop waiting once a device disappears.

The collection interface currently offers `Open`, the usage queries, the button feature getter and setter, and the `ButtonInputReceived` event. Everything is framed as buttons. The GN protocol runs over the vendor collection on usage page 0xFF00 and exchanges whole reports carrying sequence numbers. A button diff cannot carry that traffic. The request/response layer I am building also has to fail its waiting callers when the device disappears, so that they do not simply time out. I considered trying to fit packets into button events, but that would misuse them. Instead I am adding three raw members to the interface. `InputReportReceived` is raised for each vendor input report, `WriteOutputReport(byte[])` sends one, and `DeviceRemoved` is raised once on removal. Like buttons, both events are raised only after the collection is open.

Every implementer of the interface, including probably the test fakes, must gain these members. The concrete collection can wire them to its handle's report, write and removal hooks when `Open` is called. Tests should check two things. An input report is delivered only after `Open`. Removal is signalled exactly once, and it completes pending requests with `DeviceRemovedException`.